When a rummy hand is declared, one path of the result logic reports the player's outcome to the server as "Lost" when it should be "Win". The server therefore receives the wrong result for these players, and this needs correcting.

Before the JSON payload is built, the code fills resultStatus.result in an if/else chain. The final else branch sets it to "Lost". That result is serialized with isWinner, points, the sorted card list, userId, tableId and the socket id, then sent on. The case that reaches this else is probably one where the declaration should count as a win. Because of the wrong literal, the server is told the player lost. The fix is to change that literal to "Win". I am not restructuring the branches, because the other branches and their conditions appear to be correct.

One edge case needs a look. isWinner is computed separately as cardPoints.totalCalculatedPoint == 0, so it could disagree with resultStatus.result on this path. I should check the condition guarding this else to see whether the two can contradict each other. A test should drive the declaration down this else branch and assert that the payload carries resultStatus.result == "Win".